When the Alpine lava variant is chosen, its lava rivers never appear. Setting Alpine_lava active leaves them invisible because their renderers stay switched off. Players who pick that variant see no rivers, so the variant looks broken. The rivers should show once the variant is active.

At spawn each lava river is shrunk to a 0.05 scale, and its CollisionModifier components are disabled. After that, every Renderer under it is disabled, inactive ones included, because of the true flag. Nothing I know of turns those renderers back on, so activating Alpine_lava brings the objects back with nothing drawn. The existing comment already admits this. What the code probably meant to stop was LOD switching, which is why the lambda's variable is called lod. So I'll disable the LODGroup components and leave the renderers enabled. I'll use the plain GetComponentsInChildren call, with no flag for inactive children, the same way the CollisionModifier line does.

A test should switch to a map with the Alpine "lava" variant and check two things under Alpine_lava: at least one Renderer exists, and every one of them is enabled. The empty check matters because an all-enabled check over an empty set would pass without proving anything. The position override for the first river and its yaw comment stay as they are.